The standard SPI flash region always treats erased memory as 0xFF, whatever device it is set up for. Some parts erase to a different value, so blank checks and padding come out wrong. The region should take its blank value from the algorithm settings.

The constructor of this standard flash region passes a fixed (byte)0xFF as the blank-state argument to the base constructor. Other device-specific values come from StdSpiAlgorithmSettings: the page size through parameters.PageSize, and the settings object is also handed to the write, read and verify operations. Every region built this way therefore assumes 0xFF as the erased value, even for a device whose settings would say otherwise. I want to pass parameters.BlankState in that argument position so the erased value is configured in the same place as the page size.

That relies on StdSpiAlgorithmSettings having a BlankState property of a type the base constructor accepts, probably a byte. I still need to check that, and check what its default is, because settings that never set it should probably keep behaving as 0xFF. The Mtc25 region has the same hard-coded value in its constructor and gets the same fix. A test should build a region with a non-0xFF BlankState and confirm the region reports that value. It should also confirm that default settings still give 0xFF.